The config item detail page decides which items get a picker and which get the payment/coin picker. It does this with two long arrays of bare type IDs such as 79, 85 or 241. Nobody can tell which setting a number means without checking it against the config definitions, and a wrong or shifted number goes unnoticed. The same problem runs through the other config pages. I want these lists, and the neighbouring pages, to name each config type by what it is. Behaviour must stay exactly the same, so which items show which picker must not change.

Right now `pickerTypes` and `coinTypes` are static readonly `int[]` literals. `pickerTypes` starts with a few network and interface entries: 1, 8, 12, 19, 418 and then 25, 26, 27, 29 and 30. Then come the per-channel "active" IDs for the coin devices and the ccTalk and MDB blocks. The ccTalk run starts at 79 and 85, and the MDB run starts at 229 and 241. `coinTypes` holds the matching coin-type IDs: the first six singletons, then six blocks of sixteen. In the `coinTypes` literal the third ccTalk block (182…) comes before the second (134…), and the MDB blocks follow the same out-of-order pattern. Nothing in the array says whether that order matters or which device each block belongs to.

The root problem is magic numbers. The services layer already has a `ConfigType` enumeration inside `ConfigDataStore`. It has names like `WDHCP`, `WACTIVE`, `WHIDDEN`, `CD_ccT0_Active`, `CD_ccT0_0_CoinType` and `CD_MDB2_15_CoinType`. I want every hard-coded ID here replaced by its enum member. I'll bring the enum into scope with `using static SDF3Konfigurator.Services.ConfigDataStore;` so I can write `ConfigType.X` without the outer class name.

I'm keeping the arrays as `int[]` and casting each member with `(int)`, not turning them into `ConfigType[]`. The rest of this page, and `GetItemByTypeID` on the view models, work with integer type IDs. Changing the element type would spread casts or conversions into every membership check and comparison, and that is a behavioural refactor I don't want here. The casts are noisy, but they keep this a pure rename. I'll also keep the existing element order, including the odd interleaving in `coinTypes` (ccT0, ccT2, ccT1, then MDB0, MDB2, MDB1). The arrays are probably only used for membership tests, but I haven't confirmed that every consumer ignores order, so preserving it costs nothing.

The risky part is the mapping itself. Each enum member I pick must have exactly the value it replaces. Take the MDB "active" entries, for example. The old list jumped from 235 straight to 241 and then climbed in steps of three. So `CD_MDB0_Active`, `CD_MDB1_Active` and `CD_MDB2_Active` must line up with 229, 232 and 235, and the per-slot members must line up with the 241-and-up run. The other pages confirm part of this: 229/232/235 are the MDB actives, 241/289/337 are the MDB slot starts, and 79/81/83 and 85 are the ccTalk actives. The rest, such as `COM5`, `ACTIVE3G`, `CD_Active`, `CDI_Active` and the `CDIP*` entries, I have to check against the enum values one by one. The enum also needs to define every member I reference, or the build breaks.

The same treatment goes on the sibling pages that read these IDs. That covers the ccTalk page's `start` offsets and `pinSet` calls, the MDB page's `MDBTypeLoaded` and the offsets in its `allowToSave`, the view model's `TypStart`, and the WLAN page's `AddAssign` calls. I'll switch them to the same members in the same pass so no literal IDs are left behind. Some of those pages still step through offsets arithmetically, adding to a start ID. Those loops still rely on the enum being laid out contiguously, so I'll leave the stepping as it is.

A test should pin down that the new arrays are element-for-element identical to the old literal sequences, in the same order and with no gaps or duplicates. The simplest way is to compare each array against the old integer list, or to check the casted enum values directly. A second check should confirm that both arrays have the same length as before. That catches a dropped or doubled block of sixteen.